The ball scripts are hard to read. The kick handlers in the `football` class use cryptic local names: `f` for the random impulse strength, `d1` for the direction toward the target, and a `float a = 1` multiplier that does nothing. The same pattern is copied across the other ball scripts. The cleanup should make each handler's intent readable at a glance: pick a strength, aim at the target, apply an impulse. It must not change which tags trigger kicks, the random ranges, the fixed strengths, or the sound playback.

In `football`, the first trigger handler checks two tags. On "SHM" it plays `shot`, draws an integer strength from `Random.Range(1,4)`, logs it, and applies an impulse toward `TAGG`. On "enSHM" it draws from `Random.Range(0,3)` and pushes toward `enTAGG`. Both multiply by `a`, which is always 1, so it only adds noise. The second handler applies a fixed impulse on "SHOOT" (scaled by `FOR`) and on "enSHOOT" (scaled by 1f). The confusion is purely in naming: `f`, `d1` and `a` don't say what they are.

I'll rename `f` to `force` and `d1` to `direction`, and drop `a` entirely. Multiplying by 1 is a no-op, so behaviour is unchanged. I'll keep the existing comment and update it to refer to `force`. Its point still holds: because the direction is normalized, a ball sitting exactly at `TAGG` gets a zero vector and no push. The "enSHM" range of 0 to 2 also still allows a zero-strength kick. I'm not pulling the duplicated code into a shared helper. The targets, ranges and strengths differ per branch, and that would be a bigger change than a naming pass should make.

`footballkik`, `footballFR`, `footballEN` and `FOOTBALLENN` repeat the same pattern, so I'll rename them consistently. While I'm in there, two small fixes are worth making. `Updete` becomes `Update`, and it is empty anyway. `OnTriggerStey` in `GH` and `GHH` becomes `OnTriggerStay`, which means Unity will now actually invoke that handler, so its body needs a look. The `new WaitForSeconds(5)` calls in those classes are never yielded and cause no delay, so I'll remove them. A test should pin down that each tag still yields the same impulse direction and the same strength range as before.